Generating the packed per-main-node tables fails when a project has more than one main node. The second main node re-adds the same stream IDs and the build throws on a duplicate key. Each main node's table should build cleanly, with offsets relative to that table's own start.

Inside the loop over main nodes, each iteration starts a fresh nPackValuesMasterNodeTable[i] and then walks every stream in StreamInfo. For each one it calls SNALnOffsetMap.Add with the stream ID and the current count of that node's table. The existing comment already admits the flaw. The maps live across all main nodes, so on the second node the same stream IDs are added again and Dictionary.Add throws. The recorded offsets also only make sense relative to the current table, so carrying entries over from a previous node would be wrong even if no exception occurred.

One option is switching Add to an indexer assignment. That hides the throw but leaves stale entries from the earlier node in place. Instead I clear SNALnOffsetMap, tunnelPerBlockOffsetMap and nodePerBlockOffset at the start of each main node, next to where the new table is created. The other two maps probably have the same per-table meaning, but I still need to check that nothing reads them after the loop expecting data for every node. A test should build with two main nodes sharing stream IDs, expect no exception, and check that each node's offsets start from its own table.